Two problems in the system manager. Building the list of used sources fails when no hardware layer is present. It should still return the sources it finds, with aux outputs simply contributing nothing. Also, when a preview layer is moved to a new pixel space, its hidden program counterpart keeps its old pixel space instead of following. The program layer should switch to the program version of the same new pixel space so the two buses stay consistent.

The used-sources method iterates `hal.Outputs` without checking `hal`. It probably can be null in headless or test setups, or before hardware is up, and then the whole call throws. I'll wrap the aux-output loop in a null check on `hal` and leave the loop body alone. With no hal, aux sources add nothing, and the final step that maps names to `Sources` and drops missing entries behaves the same. A test should call this with no hal and confirm it returns the non-aux sources rather than throwing.

The second issue is in the pixel-space apply path. When the layer is a preview layer whose `ProgramLayer` sits on `MixerBus.Preview` and is not visible, we mirror the change onto the program layer. But we look up `GetProgramPixelSpace(layer.ProgramLayer.PixelSpace.Id)`, which is the program layer's current space, so it just reapplies what it already has. It should use `pixelSpaceData.Id`, the id of the space being applied, which is probably the method's parameter. I'll check that `GetProgramPixelSpace` resolves that id for the program bus. A test should move such a preview layer to a different pixel space and assert that the hidden program layer's `PixelSpace` now matches the program version of the new id.